The security and market records now carry their price tick in a type that no longer converts implicitly to double. The presenter code that copies the tick into order-input and condition-order parameters therefore fails to build. These presenters should compile again and keep passing the same tick values.

Both order-entry paths here copy market.PriceTick straight into ciParam.PriceTick. One is the non-credit branch, which also sets SecurityName and PreClosePrice. The other is the branch that calls PresenterHelper.GetOrderPriceType for a buy. The parameter side is still double, but the record's PriceTick has become a type with no implicit conversion to double, probably decimal. So these assignments no longer compile. The same pattern appears in the condition-order presenters (stCond, condOrderInputParam) and in the list code that fills oneData.PriceTick. I will fix them all the same way.

I am casting explicitly to double at each assignment rather than widening the parameter types to the new type. Widening would spread into whatever consumes ciParam.PriceTick, such as tick rounding and UI spinners. That needs its own look. The cast can lose a little precision for ticks like 0.001, but that matches what the double fields held before. A test should check that a 0.01 and a 0.001 tick reach ciParam unchanged.